When the database connection drops and the program retries, the user sees nothing: the routine meant to show the network-error panel is empty. The main window should show that the connection to the database server was lost, which retry out of how many is running, and the error text. It should hide the panel once the retries end. Otherwise users think the application has frozen.

HalozatiHibaPanel already has the right signature: a show/hide flag, the total number of attempts, the current attempt number and an optional error text. Its body is empty, so the retry logic calls into nothing. I fill it in against the main form reached through pt.frm_Main_ref, which probably already holds pnl_HalozatiHiba and Label1. I need to confirm both exist on frm_Main and are accessible from here. The retries may run on a background thread. So if InvokeRequired I re-post the same sub with BeginInvoke and return, rather than using Invoke. That way a stalled UI thread cannot block the retry loop. If the form reference is Nothing or disposed, as at startup or shutdown, I simply exit.

When showing, I build the text from pt_dic.x-translated phrases, the "current/total" count and the error text on a new line. Then I bring the panel to the front. Visibility always follows lMutat, and I call Refresh so the panel paints even while the UI thread is busy. Clicking the panel text to reconnect at once is handled on the form. A test should check that calls from a worker thread update the panel without a cross-thread exception, and that a false flag hides it.